When two rival gang groups meet, the taunt between them never resolves. The group taunting non-player targets waits in its prompt phase for a response that only the player can give, so both groups stay locked in taunting. Gang-versus-gang taunts should play out once, after which each group goes its own way. Separately, defusing a player taunt should properly finish the gang member involved.

In this taunt state, targetResponses starts with every target set to false, and only the player's prompt handling ever flips an entry to true. The existing comment admits it: a target list with no player in it stays in phase 1 forever, so a rival-gang taunt can never advance. I want non-player targets to count as already responded from the start. The player still has to choose Defuse or Antagonize, and a list of only gang peds passes the All check once the prompt phase begins. I will keep the ToDictionary construction and its no-duplicates precondition, and change the comments that describe the old stall. I am not adding a separate code path for gang-only lists, because seeding the dictionary is the smallest fix. In the defuse callback, marking the task complete is not enough: gangMember.Finish() also has to run so the ped is released.

Fixing this alone is probably not enough. The mirrored taunt state needs a timer for non-player taunts, and its escalation handler must do nothing once the state has already moved on. The spawner must never choose a same-gang group, including a vehicle group picking itself. The wandering state should skip rivals it has been told to ignore, so the pair does not re-taunt. A test should spawn two rival groups side by side, expect both to enter TauntState, then expect both to leave taunting and confrontation, and then expect neither to taunt again.